The soft keyboard code has single-statement if and foreach bodies with no braces, which breaks our coding standard that every control-flow body be braced. Please bring this class into line with the standard without changing how the keyboard behaves, so it stays consistent and safer to edit.

The class has four spots with unbraced bodies. The mouse handler finds the key whose Bounds contain m_MouseDownPoint and calls Press with either Caption or Shift, depending on m_ShiftLevel. In Press, the default case resets ShiftLevel when it is nonzero, and afterwards KeyPressed is raised if anyone is subscribed. Escape wraps any of the characters +^%~(){}[] in braces before SendKeys sees them. All of this works. The only issue is style: an unbraced body invites the classic slip where someone adds a second line that looks guarded but is not.

I am only adding braces, so the conditions, the shift reset, the event raising and the escaping all stay exactly as they are. A refactor of Escape, such as switching to a StringBuilder, is tempting, but it is out of scope. No new test is needed. Existing behaviour, especially the escaping of special characters, should still pass unchanged.